The bike prefab is built with its body as a separate child object instead of being the bike object itself. As a result, the bike's position and rotation and the body's collisions live in different places. I want the bike object to be the body. Then its position, tilt and collision hook all refer to one object, and after a crash the rider appears where the bike actually went down, not back near the start.

Right now BuildPrefab creates a child named "body" that carries BikeBody and a 1.4 by 0.6 Collider2D, and it points controller.bodyTFM at that child. The Rigidbody2D, SpriteRenderer, TweenSprite and BikeController all sit on the root "BikeN". So the tests read position and rotation from Bike + "/body", and they hook onCollisionEnter there too, while the fade check reads the root's SpriteRenderer. Anything that places the rider from the bike object probably gets a point that doesn't match where the body ended up. I could keep the child and make every caller look it up, but that keeps two transforms that can drift apart. Instead I'll put BikeBody and the collider on the root and set bodyTFM to bike.transform. The wheels stay children at their existing offsets, so they still follow the body. I still need to check whether other code searches for a "body" child by name.

In the tests, the Body property, the tilt rotation check (eulerAngles.z within 5 to 90) and the collision hook in the crash test all switch to GameObject.Find(Bike). The crash test should also require that "man" is shown at an x greater than 3.5. That fixes the rider to the crash location rather than just checking that he is visible. The existing assertions stay as they are: the first hit is "p0", the destroy sound plays, and the bike fades to transparent.